Allocating large dynamic buffer groups goes wrong: the index buffer can come out far smaller than asked for, and a failed allocation is silently retried instead of being reported. The index buffer should get its full requested size, and a failed allocation should surface as an error.

When a new buffer group is created, the index count `newSize * BufferMulti` is cast to `ushort` before it is passed to `DynamicIndexBuffer`. Any count above what a ushort holds wraps around, so the index buffer is silently undersized. Sixteen-bit index elements limit the vertex indices, not the number of indices, so the cast is wrong. Passing the product as an `int` keeps the real count. The catch block restores `CurrentBufferCount` and `NewBuffersTaken` and then uses `continue`. If the allocation fails for a lasting reason, the loop probably keeps retrying with no error shown and may never end.

I keep the counter rollback and rethrow, so the caller sees the real exception with the bookkeeping still consistent. Callers probably need a look to see whether they should handle that exception. A test should request a group whose `newSize * BufferMulti` is above 65535 and check the index buffer's count. A second test should force a failed allocation and check that it throws with both counters restored.